Several scene tests (rescue team, scoring, bunker shield) depend on leftover mission state. That state can carry over from whatever test ran earlier. As a result they pass or fail depending on run order. Each test should begin outside any mission, so its result doesn't depend on which tests ran before it.

Today these tests call EngineHost.Reset() and then go straight into building a scene or loading the game. That reset probably does not clear whether a mission is in progress. So a test that entered a mission earlier can leave the game in that state, and the next test's RescueScene(), ValbezoGame.LoadGame() or shop setup then runs against it. The rescue team visibility checks and the bought-rescue-team flow are both the kind of logic that could branch on mission state.

ScoreTests already has a LeaveMission helper. I'll call it right after EngineHost.Reset() in each affected test, the shield and score tests included. I'm not folding it into EngineHost.Reset because that would change every test's setup at once, and what the reset does needs a closer look first. A check worth having is that each of these tests passes both run alone and after a test that stays inside a mission.